When a report's stored procedure (for example PMIS.sp_srem_pl01, pl03 or pl04) returns nothing, the report viewer can keep showing rows from the previously run report under the new report's layout. Users may then mistake stale data for real results. A report that gets no data should show no data.

Today each of these report branches calls Utilities.ExecuteStoreProcedureE, and only when dsExec is not null does it build a ReportDataSource and bind it to reportViewer1.LocalReport. When the result is null, nothing touches LocalReport.DataSources, so whatever was bound by the last report stays there. The existing comment in the pl01 branch already says this: a null result leaves the previous data source in place, and old rows can appear under the new report path. The pl03 and pl04 branches follow the same pattern, so they probably have the same problem.

My fix is to clear reportViewer1.LocalReport.DataSources right after the stored procedure call and before the null check, in all three branches. That way the viewer never carries over old bindings, whatever the result. I'll also reword the comment in pl01 to describe the new behaviour. The other report branches in this file still need a look to see whether they follow the same pattern. A test should run one report that returns data and then run another whose procedure returns null. It should pin down that no data sources remain bound afterwards.